The host's main camera sits at (0, 20, 5) looking straight down, so it is off-centre from the battlefield at the origin. It should look straight down over the battlefield so its lanes are in view and the battle screen's taps and drags reach them.

The host places the main camera at (0, 20, 5), rotated 90° about x so it looks straight down, with orthographicSize 8. The battlefield is placed at the origin and its lanes run along z. The 5-unit z offset moves the view off the battlefield's centre, so part of the lanes can fall outside the frame. Rays cast from screen points then miss lanes they should hit. The battle screen casts a 100-unit ray, and the drag command needs that ray to land on a lane.

Moving the camera to (0, 20, 0) centres it over the origin and keeps the ground 20 units below, well within that 100-unit ray. I am keeping the rotation and orthographic size, and I'll add a short comment explaining why the camera sits there. A test should drag a card from a slot onto each lane and check that the drop registers on the intended lane.